The in-game menu prefab and the main menu each set up an FLMenu with the same skin, persistent prefab and long list of textures, written out twice in separate places. Adding or renaming a menu texture means editing both, and they can quietly fall out of step. The two menus should share one configuration so they always look and behave the same.

Right now the level-building code has a static IngameMenu helper that creates an "IngameMenu" node, adds FLMenu, assigns guiSkin, persistentPrefab and the menu, story, loading, help and overlay textures, makes it a prefab and returns it. The main menu builder repeats the same FLMenu assignments on its own "Menu" node and also sets wobbleTransform to the menu prefab's transform. Because the texture list is copied, any change to FLMenu's fields has to be made in both places.

I'll pull the common part into one static helper, Menu, that takes a GameObject, skin and persistent prefab, adds and configures FLMenu, and returns it. Returning the component lets the main menu chain on its own wobbleTransform. Taking the node as an argument, instead of creating it and calling Engine.MakePrefab inside, keeps the main menu a scene object and not a prefab. So the in-game path creates its own node, calls the helper, then calls MakePrefab itself, and the old IngameMenu helper goes away. A check should confirm that both menus get the same textures, that only the in-game one becomes a prefab, and that only the main menu has wobbleTransform set.